The installer has two faults. When the chosen setup ZIP is damaged and cannot be extracted, the install goes on regardless and can report "Installation abgeschlossen." over a half-prepared target folder. When the GARTENIA Tachograph registry key exists but has no ContainerPath (or another expected value), reading the previous settings fails instead of filling in the defaults. A damaged archive should stop the install with a message, and a sparse registry key should simply gain its default values. Tests should cover both cases.

In the install thread the ZIP is unpacked through oCZip2tool.ExtractToDir into sZielPath, and the return value iR is never checked. A bad archive therefore flows straight into the MSI uninstall and later steps. The fix is to treat iR <= 0 as failure. It should log "ZIP File nicht entpackt: " plus sMessage, clear bMake and bTh_RunInstall, and break out of the loop, which is how the other early exits already stop. I am keeping the existing failure pattern rather than throwing, because the thread reports everything through MakeOutputText and the flags. The existing test for an incomplete serial, a missing ZIP or a failed download gets a fourth case: a temp file holding plain text, chosen as the ZIP with a valid serial. The assertions are that bMake is false and that "Installation abgeschlossen." never appears. The test is renamed to say that it stops the install, not just the extraction.

In GetRegTachoPrev, sSaveContainer is read with GetValue("ContainerPath").ToString(). When the value is absent that call returns null, so ToString throws. SetDefReg has the same problem when it reads sItemName. Passing "" as the default to GetValue in both places makes a missing value compare unequal, so SetValue writes the default. It also leaves sSaveContainer empty. I am not adding null checks around each call, because the two-argument GetValue covers every item in one form.

The new test deletes the Tachograph key under LocalMachine and recreates it empty. It then invokes GetRegTachoPrev and expects it to return true, with sSaveContainer equal to "". It also checks that DATENDIR and ContainerPath now hold their defaults, then deletes the key. The test touches HKLM, so it probably needs elevated rights on the test machine.